Many update paths copy a linked accounting document and keep only its manually entered articles. Each one marks those articles with the bare literal 0 for UsedInSubSystem. The intent is hidden, and the code could drift from the subsystem type definitions. The filter should state its meaning by name.

This method clones the source tblDocument and rebuilds tblDocumentArticles. It keeps only the articles whose UsedInSubSystem is 0, which is how the code tells a manual article from one a receipt or another subsystem generated. Document.Update then rebuilds the generated rows. The logic is right, but the 0 is a magic number. The same filter appears in the cash received, bank payment, cheque received, gift card and other update paths. The SubSystemType enum already has EmptyDocument for this case, so I compare against (byte)BLLCommon.EnumList.SubSystemType.EmptyDocument. That keeps the column's byte type without changing the column.

This only works if EmptyDocument really has the value 0, so I need to check the enum before relying on it. I also want to search for any remaining "UsedInSubSystem == 0" comparisons in the files I haven't touched yet. The comment above the filter should name the enum member too. A test should show that cloning still keeps the manual articles and drops the subsystem-generated ones.